The building info panel can throw when the resident-slot display refreshes while the legacy building container has no valid child at the selected index. It should skip the refresh instead. Also, when the legacy path refreshes, leftover new-version slot selection should be cleared rather than linger.

The resident-slot refresh method reads the current building straight from 家园UI.建筑容器.GetChild(家园UI.选择建筑索引).GetComponent<建筑项>(). If the index is out of range or the child lacks the component, this throws or returns null, and the loop over 槽位列表 then dereferences it. The legacy info refresh already looks up its building through a guarded path and logs a warning and returns when it can't find one. I'll reuse 获取当前旧版建筑_安全() here too and return early on null, rather than adding another inline bounds check that would drift from the existing one.

Separately, once the legacy refresh has resolved a building, 当前建筑槽 and 最近新版槽位 may still point at a new-version slot from an earlier selection, and later code could act on the wrong target. I'll set both to null right after the null check. A test should cover an empty container or an out-of-range index (no exception, slots untouched) and a switch from a new-version slot to a legacy building (both fields end up null).